Local variables in several code-behind files have vague names like `temp`, `str1` and `str2`, which hide what they hold. In the admin password reset's generator, the per-iteration value should have a name that says what it is. Behaviour must stay exactly the same.

In the password generator, `_allowedChars` is split on spaces into `arr`, and the comment says that gives 69 non-empty entries. For each of `limit` iterations, four random bytes become a uint, which is reduced modulo `arr.Length` to pick an entry. That entry goes into a local called `temp`, and `temp` is then appended to `passwordString`. The name `temp` says nothing. The entry is one chosen piece of the password, probably a single character. I want to rename it to `passwordChar`, keeping its string type, its declaration outside the `using` block and its empty initial value.

I could inline the indexing expression into the append and drop the variable. I'd rather keep a named step, because that reads more clearly and keeps the rename as small as possible. This belongs with the same cleanup in the Excel export (`headerNames`, `closingHeaders`, `columnLetters`) and the tree-path code (`ancestorIds`, `nodePath`). A test should check that the output length follows `limit` and that every piece comes from `arr`.